The GTFS export code carries a number of misleading or misspelled local names that make it harder to read and review. In the shapes export there is a variable spelled "sptopPlatform". Elsewhere the exporter uses names like "platforms2", "vt", "valB", "_vehicleModel" for a collection, and "actTripNumber" for what is actually a line number. The goal is to rename these so each name reads correctly and says what it holds. Exported output and behaviour must not change. This is a readability cleanup, so future maintainers are not confused by typos or wrong names.

In the shapes builder, for each trip stop that is not passed through (or is, when RealKMThroughPassingStops is set), I look up the platform with tripStop.Stop.StopPlatformCol.Get((short)tripStop.Nastupisko) and store it in a local spelled "sptopPlatform". I then use it in two places that add a shape point to gtfsShapes. Each time it yields "0.000000" when the platform is null and otherwise the N6-formatted SuradnicaY or SuradnicaX, with commas replaced by dots. The name is only a typo, so I rename it to stopPlatform and change nothing else.

Nothing more is needed, because the variable is local to the loop body and never leaves it. A find-and-replace limited to this method is enough. I keep the null checks, the formatting, the "0.000000" fallback and the Y-as-latitude, X-as-longitude mapping exactly as they are. I am not touching the lat/lon logic here, even if the formatting could be tidied. Mixing behaviour changes into a rename would make review harder.

The same pass also fixes names in the sibling files. The stops loop variable platforms2 becomes platform. In the model class, the private field _vehicleModel holds a VyrobneTypyCol, so it becomes _vehicleModelCol to match the public VehicleModelCol property. The public property stays as it is, so callers are unaffected. In RunExport, actTripNumber is assigned LineNumberText, so it becomes actLineNumber. The error messages already say "Line", so their text does not change. In the vehicles export, vt becomes vehicleModel and valB becomes vehicleModelPropertyValue. All of these are private or local, so no public API moves.

Since nothing should change in behaviour, the check is that the project still compiles and that the output is identical. A test should run an export on a fixed dataset and compare shapes.txt, stops.txt and the vehicle output byte-for-byte with a baseline taken before the rename. It should include a trip stop whose platform is missing, to confirm the "0.000000" fallback still appears.